The drilling-schedule plan report builder in crs.reports.PlanReports no longer compiles. It imports ReportData as if it were a namespace, but ReportData is a class. It calls an IsNullOrEmpty extension on strings that this code cannot reach. It also reads a DrillRig member on the actual SMB well data, where the member is spelled drillRig. The report should build again and behave as before.

The rules for which works, wells and years belong to the report's year should also be written down next to the code that fills the sheets. Right now they are only implicit in scattered comparisons.

This builder fills the schedule sheets from the plan and from the actual SMB data. It pulls nested types from ReportData, such as PlanWellInfo and its PlanWork, through a plain using directive. Because ReportData is a class, that directive has to be a using static. Then the nested types and members resolve the same way they do in ОперативныйГрафикБуренияСкважин, which already uses using static crs.Api.ReportData. I prefer that to qualifying every nested type at each use, which would add noise across a long file for no gain.

The string checks are the second break. drillPlan.PlanDzoId, wellLocation, wellFact and wellName are tested with an IsNullOrEmpty extension method. I replace each one with string.IsNullOrEmpty. That is the framework call and needs no helper import. The extension probably had the same null-or-empty meaning, but I still need to check that it did not also treat whitespace as empty. If it did, a whitespace-only locality name would now count as present and would no longer be replaced by localityName. The guarded Guid.Parse on PlanDzoId stays behind the same emptiness test, so a missing DZO still leaves the name as "неизвестно".

The third break is the rig. The actual well object exposes drillRig in lower case, matching its other members like wellName, localityName and uidSmbGtm. Both the emptiness check and the assignment to derrick move to that name. A planned well's rig keeps its value unless the fact value is non-empty.

Beyond compiling, I want the year-selection rules written as named predicates, close to the variables they depend on. In the scope where starPeriod and endPeriod live, I define these:
- A plan work is drawn when it overlaps the plan year, with BeginDate before starPeriod plus one year and EndDate after starPeriod.
- A fact work is drawn when it overlaps the span from starPeriod up to endPeriod.
- A planned well is in drilling in the year when it begins before the year ends and its DrillEnd, falling back to DrillBegin, is on or after starPeriod. The "started" form only needs DrillBegin before endPeriod.
- An SMB well counts when its actual begin is before endPeriod and it has no actual end or ends on or after starPeriod.
- The "finish in the year" forms test DrillEnd, or drillEndActual for SMB wells, against the year or against endPeriod.

After the log entry, where startDateInclusive, finalDateExclusive, data and actualDate are in scope, I add the year-level rules:
- A report year lies within the period, with the upper bound taken as the year of finalDateExclusive minus one tick so the exclusive end does not add a year.
- A plan year is one in data.years.
- A fact year is also no later than actualDate's year.
- A year has data if it is in allYearsWithData.
- A penetration record belongs if its year is in data.years.

The overlap tests are strict at both ends, so a work ending exactly at starPeriod is not drawn. A null DrillEnd makes the lifted comparisons false, so such a well never counts as finished. An SMB well with no actual end counts as still drilling. These boundary rules are what I want pinned down.

A test should first confirm the builder compiles and produces the same sheets for a plan with and without a DZO, and with empty and non-empty fact rig and locality. Then it should exercise the predicates at the boundaries:
- works touching starPeriod exactly
- wells with a null DrillEnd or drillEndActual
- a period whose exclusive end falls on 1 January, which must not count the next year
- a fact year after actualDate's year, which must be excluded